Several of our screen test classes, among them the battle-screens, soldier-screens and base-navigation tests, each carry their own copy of the same scene-building helpers. Each has its own field getter and setter, its own click helper, and its own pass that gives unset serialized GameObject fields blank objects and gives sprites an empty atlas. They reach SceneObjects.FillSerializedReferences by reflection. The copies have already drifted apart in small ways, for example in which fields they fill and whether menu screens start hidden. The tests should share one consistent way to build a scene object, so that a fix in one place holds for all of them.

Right now BattleScreensTests keeps private Field, SetField and Click helpers that walk up the base types to find a private field, or that send "OnClick". Its Make method invokes FillSerializedReferences through GetMethod with NonPublic|Static. It then loops over every child MonoBehaviour and gives each null [SerializeField] GameObject field a blank child, hidden when the owner is a MenuScreen. Last, it creates a UIAtlas and hands it to any UISprite that has none. SoldierScreensTests and BaseNavigationTests each have their own variant. One also fills public fields but never hides menu screens. Another parents its blanks with worldPositionStays false and sets the atlas on the top panel's sprites only.

I'm moving all of this into GameSession as public statics: Field, SetField, Click, and a new GiveBlankObjects(root). The test classes pull them in with `using static GameSession`. GiveBlankObjects takes the union of the copies' behaviour. It fills GameObject fields that are public or [SerializeField], declared at any level up to MonoBehaviour. It parents each blank without keeping world position and deactivates it for MenuScreen owners. It only gives an atlas to sprites that lack one. FillSerializedReferences is then called directly instead of by reflection, which probably means making it accessible from the tests. SceneObjects still needs a look for that.

The alternative the code suggests is a shared test base class. But GameSession already holds a private SetField, so a static helper there fits better. For BattleScreensTests the one behavioural shift is that public GameObject fields now get blanks too, and blanks parent with false. BaseNavigationTests no longer needs its explicit atlas loop. SoldierScreensTests keeps a local Click that wraps GameSession.Click and runs a frame. Because that local Click shadows the static import, its inner call has to name GameSession.Click explicitly. Its SkillSlotSettings fill stays local.

Tests should pin down that the screens still build and behave as before. A menu screen's blank root should stay hidden until the screen shows. Sprites already given an atlas should keep it, and reflective field access should still find fields declared on base types.